When the gateway refuses a download link tapped in the web view, the app still opens the system "save file" picker for a log file that was never written. The refused download should only be logged, and no picker should appear.

In the web-app download handler, the code awaits `service.DownloadToFile(url, token, MainActivity.TempDeviceLogFilename)` and ignores the result. It then always builds an `Intent.ActionCreateDocument` intent and launches the picker. So when the gateway rejects the URL, the user is asked where to save a temp file that doesn't exist. From the log text the test waits for, `DownloadToFile` probably already logs "Error trying to download log at url" and returns null on failure. I'll check that before relying on it. If so, the fix is to return early when the result is null, since the failure is already recorded and there is nothing to save. I'd rather not add a second error path or a toast here.

The test connects and sends the web view to a path the gateway won't serve, `/api/v1/system/no-such-file`. It waits until a file under the logs directory holds the error message. Then it waits a short time and asserts that the current activity is not an `ExternalActivity`, which means no picker was started. It needs `System.Linq` and `System.Threading` for the file scan and the sleep.